The to-do list shows overdue sales, contacts due to be recontacted and recurring spend, receive, journal and transfer transactions that fall due by today, but it never shows recurring purchases. Scheduled bills, orders and quotes that are due go unnoticed unless someone checks their schedules by hand. The to-do list should also list recurring purchases due by today, oldest first, so users can see and act on them with everything else that is due.

Today GetContainerObject builds the to-do container from three sources: open sales past their due date, contact alerts, and recurring transactions. It fills RecurringTransactions from ScheduleService.GetScheduleList with TransactionTemplateTypes, which covers only spend money, receive money, journal and transfer templates. Each schedule is kept if NextDueDate.Date is on or before today and ordered by NextDueDate. Purchase bill, order and quote schedules are never asked for, so the list cannot show them.

I could add the purchase template types to TransactionTemplateTypes. That would merge them into one list, and the ticked-and-save flow that records RecurringTransactionScheduleIds would then treat purchases like ordinary transactions. Purchases are documents with their own follow-up, such as how they are sent to the supplier, so I'd rather keep them apart. I'm adding a separate PurchaseTemplateTypes array with PurchaseBillSubTransaction, PurchaseOrderSubTransaction and PurchaseQuoteSubTransaction, and filling a new RecurringPurchases property with exactly the same due-by-today filter and ordering. The container interface and class need that property. I'm also having the context implement a small IToDoListContext interface so the view model can depend on it and tests can substitute it.

Edge cases: a purchase schedule due exactly today must be included, and one due tomorrow must not. Schedules with a time of day are compared by date only. Purchase schedules must not show up in RecurringTransactions, and transaction schedules must not show up in RecurringPurchases. A test should pin the split between the two lists, the inclusive boundary at today, and the ascending NextDueDate order. How saving handles ticked purchases still needs a look.